Updating the cached preread attribute values after a CIP read or write response fails. Processing a response whose request matches one or more preread attribute mappings probably throws an exception saying the collection was modified, so the cached values are never refreshed. Both the read and write response paths should update every matching preread attribute without error, so later reads see current device values.

In both UpdatePrereadAttributesByReadResponseData and UpdatePrereadAttributesByWriteResponseData, the matching entries come from a lazy Where over _prereadAttributesValue, filtered by IsCorrespondingAttributeMapping against the request. The foreach then walks that query directly, so it enumerates the live collection as it goes. The loop body takes kvp.Key as the attribute mapping and probably writes a new byte array back into _prereadAttributesValue for that key. If that collection is a Dictionary, even replacing the value of an existing key changes its version, and the next MoveNext throws InvalidOperationException. That explains the failure on the first update, and it would stop the refresh even when a response covers only one mapping. The loop body still needs a look to confirm exactly what it writes.

The simplest fix is to take a snapshot of the matching pairs with ToList before looping, so the loop works on a fixed list and the body can freely write to the dictionary. I prefer this to gathering updates in a side list and applying them after the loop: the loop bodies stay as they are, and only the small matching subset is copied. The variable can stay typed as IEnumerable. The snapshot holds the values from before the update, which is fine as long as the body reads only kvp.Key and the response data. A test should send a response that matches two or more preread mappings, once on the read path and once on the write path, and check that no exception occurs and that every matching entry holds the new bytes.